The global exception handler can itself fail in ways that hide the original error. On systems whose date format uses slashes, the fallback error log on the desktop cannot be created, because the generated file name contains path separators. Exceptions without a target site or declaring type make the NullReferenceException filter crash. The internal error dialog is also never disposed after it is shown. The handler should reliably either show the error dialog or write the desktop log file, whatever the locale or the kind of exception.

The handler shows an InternalErrorDialog with ShowDialog and then leaves it undisposed. A form shown modally is not disposed automatically when it closes, so its handle and resources hang around until finalization. Wrapping it in a using block is the straightforward fix and keeps the behaviour unchanged.

The fallback path builds the log file name from DateTime.Now.ToString() and strips only colons, as its comment says. Under cultures whose short date uses slashes, the string still contains "/" and Path.Combine turns the name into a nonexistent subdirectory, so File.CreateText throws inside the catch block and the notification never appears. I considered switching to a fixed invariant format such as a yyyyMMdd-HHmmss pattern. That would be cleaner, but it changes the visible file name for users who already know the current style. Replacing "/" and "\" with "-" keeps the existing look and removes the separators. Other characters that are invalid in file names could in theory appear in some culture's format. Slashes are the realistic case, though, and the colon removal already covers the time part.

In IsVerwerflicheDotNetNullreferenceException, the first check dereferences e.TargetSite.DeclaringType directly. TargetSite can be null when the throwing method is not available, and DeclaringType is null for global or dynamic methods. Either case throws from inside the filter, which the outer catch then handles as a second exception. Treating a missing site or type as "not the Windows Forms case" and returning false is the right outcome: the exception then goes to the normal dialog. A test should feed the filter an exception with a null TargetSite and expect false. It should also check that a formatted date containing slashes yields a file name with no path separators.